The battle manager's public surface is being reorganised: the battle mode, the per-mode battle environment and the "is a battle running" state are moving to new names. Other battle code such as the scene and the direction classes is moving with it. The battle script interpreter still reads the old members, so it will stop building, and battle scripts would lose their battle-mode queries, battle-object loading, the "Comeback" step and the battle-start check. The script side should keep behaving exactly as it does now, reading the same state from the reorganised manager.

Today BattleScriptor reads several members directly from TSingleton<BattleMgr>.instance. When a battle has started, it switches on battle_mode to choose per-mode handling, such as TEAMBATTLE. It returns battle_mode.ToString() as a string program value. It checks battle_env for null and calls createBattleObject on it, guarded by m_loadbtlobj so the load does not start again until its callback runs. The "Comeback" branch calls battle_env.comeback with the two popped numbers and writes the battle end type when the callback runs. isBattleStart returns is_battle_start when a manager exists.

The mode and the environment are now reached as battleMode and battleFunction, and other callers have already moved to those names. So I follow the same mapping: battle_mode becomes battleMode, and battle_env becomes battleFunction in both the null guards and the createBattleObject and comeback calls. The flag is_battle_start does not map to a plain renamed field. The running state is now read off the mode function's IsBattle, as BattleDirectionBase does. I could call battleFunction.IsBattle directly like that class does, but isBattleStart is the guard that decides whether the per-mode switch runs at all. It should keep returning false rather than throwing when the manager exists but no mode function has been set up yet. So I check battleFunction for null before reading IsBattle, which keeps the old "false unless a battle is running" meaning. The other branches already return BRANCH_ERROR when battleFunction is null, so the null handling stays consistent.

One thing still needs a look. This file goes through the lowercase instance accessor, while the other callers use Instance and InstanceOrCreate. I keep the accessor as it is, but I should confirm that it still exists on TSingleton and still returns null when no manager exists, because several branches rely on that null check. I should also check other users of the removed members, including any remaining readers of is_battle_start, since files beyond these may still reference them.

A test should pin down four things. First, the battle-mode program value still produces the mode's name. Second, with a manager but no battleFunction, isBattleStart returns false and the battle-object and "Comeback" branches return BRANCH_ERROR. Third, with a running battle function, isBattleStart returns true and the per-mode switch is taken. Fourth, "Comeback" still sets the battle end type only after the callback fires, and m_comeback and m_loadbtlobj reset so the same step can run again.